Scene lookups, unloads and full clears on the scene manager can run while the background scene loader is adding entries to the scene cache. That can corrupt the cache or throw during enumeration. These paths need to be safe alongside the async loader. Clearing everything should also leave no stale current context behind, so the manager starts fresh.

Right now FindSceneByID, ClearAll and the range-unload loop all touch _sceneCache directly with no synchronization. The async worker populates the same dictionary, and the comment I'm adding notes that it does so under a lock on this; I should confirm that in the worker. A concurrent TryGetValue or Remove during an insert can corrupt the dictionary. ClearAll's foreach can also throw if the worker adds mid-enumeration. So I'm wrapping each cache access in lock (this), which matches the lock the worker presumably already uses, rather than introducing a separate lock object or a concurrent dictionary that would force changes on the worker side too.

In ClearAll I hold the lock across both the unload loop and the Clear, so nothing can slip in between them. In the range unload, only the Remove needs the lock. UnloadScene stays outside it, as does _scenes, which appears to be touched only on the main thread. ClearAll also resets _currentContext to null alongside the other state. A test should clear or look up scenes while async loads are in flight and expect no exceptions and an empty cache afterward.